When a bank reconciliation is saved, the BeforeSave and OnSave script hooks get database settings that sit outside the transaction the save is running in. Any work a script does there is not part of the save, so it cannot be rolled back with it and may not see the uncommitted data. The hooks should run inside the save's transaction.

The save routine opens a transaction with myDBSetting.StartTransaction() in a using block and gets a dbSetting back. Yet both BankReconBeforeSaveEventArgs and BankReconOnSaveEventArgs are built with myDBSetting, the plain connection settings. A script that reads or writes through the event args therefore works beside the transaction, not in it. If the save later fails, the script's writes are probably not rolled back. Its reads may also miss rows the save has written but not yet committed, or may block on them.

The fix is to pass dbSetting to both constructors so the scripts join the same transaction. I am not adding a new transaction or changing the event arg types, because the transactional handle is already in scope. I should check whether any other event args built inside this using block also take myDBSetting. I should also check whether script code that calls commit itself could clash with the outer transaction. A test should confirm that a write made in OnSave is undone when the save rolls back, and that BeforeSave sees the transaction's data.